When a TCP response is received, its 16-bit response type is byte-swapped with the 32-bit conversion, so it decodes incorrectly. Separately, when fewer payload bytes arrive than the header announces, an error string is built and then discarded, so the user sees nothing. Response types should decode correctly, and short receives should be reported visibly.

The header decoding in the receive path converts each field from network order. length is a ushort and goes through ntohs, and the int fields go through ntohl. resp_type is also a ushort, but it is cast to short and then passed to ntohl. That widens it and performs a 32-bit swap, and the result is truncated back to ushort. For any value in the low byte this probably yields zero or garbage, so response-type dispatch misbehaves. The fix is to use ntohs, matching how length is handled. Rewriting the conversions by hand is not warranted, since the socklib helpers are already used throughout.

In the short-read branch, the condition is bReceiveRetCode being false or iNBytesReceived being less than data_length. The code calls string.Format and throws away the result. I want to keep the formatted message and show it through KryptonMessageBox, with an OK button and an error icon, consistent with the Krypton controls. Whether the raltatec namespace import is actually needed here still needs a look. A test should pin down that a resp_type of, say, 1 in network order decodes as 1.